When a display channel for an exam is created but never connects, it is not made current. The request record stays set, so later attempts for the same exam fail and the unconnected channel is left alive. I want a failed connection cleaned up so the display can be requested again. An error while syncing the exam cache should also be handled like a channel creation error.

Right now SyncExamDataCache runs outside the try block that wraps CreateDisplayChannel. An exception during the cache sync therefore skips the catch that handles channel creation failures and escapes from this method. Then, under _channelLocker, a channel is assigned to CurrentDisplayChannel only if it is non-null and IsConnected. The existing comment says a created but unconnected channel leaves the current channel null while ChannelCreated is still set. Nothing disposes that channel, and _currentChannelArgs still holds the request. That probably makes later requests for the same exam look like duplicates, so they never retry.

I'll move the sync call inside the try so its failures take the same catch path. In the locked block, a non-null channel that isn't connected gets disposed and _currentChannelArgs is cleared, and the comment is updated to say so. A null channel, from a failed creation, stays as it is; I still need to check what the catch does with the args. A test should simulate an unconnected channel and assert it is disposed and that a repeated request creates a new channel. A second test should make the cache sync throw and check that the catch path handles it.